The documents page of a case file (the one hosted in ПК КИ's main window) has no automated test. We need a test proving that the page lists all documents of a case, that documents of the same type end up numbered 1, 2 rather than sharing one order, and that moving a selected document down really swaps its position in the stored list.

The existing tests here build case files and documents directly against storage, e.g. checking that the part list is empty and that file.Del() succeeds, but nothing exercises the documents page itself. The page is a property page: I drive it through IALLPropPage<ALLFileInfoItem>.RefreshPage, inspect its pgObjects grid, and invoke the tsbDown_Click handler through the Ui helpers rather than clicking. The page probably expects a host that shows its tips, so I place it inside an exeZU.MainForm within a using block, so the form is disposed before the final asserts on storage.

The setup is a parcel file with a unique number plus two "Выписка" documents numbered "1/А" and "2/Б". Both have the same type, so their order collides; the test pins down that after refresh the grid has two data rows and the stored doOrder values are renumbered to 1 and 2. Then I select row 1 (the second row, if SelectRow is zero-based, which still needs a check), move it down, and expect the document numbers to read "2/Б", "1/А". That outcome only holds if row 1 is the first row, so the index needs confirming before I rely on it. Finally, deleting the file must succeed and leave GetDocList empty, so no documents linger in the test database.